The textbox wrapper methods in the WebTheme18 helper layer (GetHTMLForTextBox, GetHTMLForTextBoxwithIcon, GetHTMLForAutoFillBox, GetHTMLForTextBoxRpt, GetHTMLForAutoFillBoxRpt) each create an empty MvcHtmlString, overwrite it with the module's result, and return it. The placeholder is never used, so every method carries noise that hides what it does: forward to TextBox18Module. Please tidy these wrappers so each one returns the module's result directly. Signatures, parameter order, defaults and output must stay exactly the same. The same tidy-up is wanted across the sibling control helpers so the layer reads consistently.

Each textbox wrapper in this class follows the same three steps. It declares a local MvcHtmlString set to an empty string. It assigns the result of the matching Modules.TextBox18Module call to that local, passing every argument through in the order received. Then it returns the local. The empty value is overwritten on every path before anything reads it, so it has no effect. Allocating it costs very little; the real cost is to readers, who may think the empty string serves as a fallback when it does not.

The fix is to have each method return the module call directly. I am choosing that over two other options the code seems to invite. One is keeping the local but dropping its initializer. That still leaves a pointless variable. The other is removing the wrappers and calling the modules from views. That would break every existing caller, and these static helpers with their defaulted parameters are the public surface, so they stay. Returning directly keeps the method names, parameter lists, default values such as Length.L2 and MaxLength "250", and argument order exactly as they are. The only thing that goes away is the dead assignment. I will also keep the argument lists byte-for-byte the same, odd spacing included, so that no reordering can slip in by accident.

On edge cases: if a module method returns null, the old code returned null too, because the empty placeholder had already been replaced. The new code behaves the same way, so callers see no difference. Exceptions also pass through unchanged, since none of these textbox wrappers catch anything. Wrappers in other helper files that sit inside a try block keep that block. There, only the body inside the try becomes a direct return.

Other files need the same treatment: the text area, drop-down, list box, check box, combo box and multi-select wrappers, plus the Google map helpers, where a result local is assigned and then returned right away. In the map helpers, the sizing and defaulting logic that runs before the module call must stay where it is. Only the final assign-then-return collapses. There is also a comment claiming the empty value is always replaced. That comment becomes meaningless once the placeholder is gone, so it goes too. I still need to check whether any wrapper actually reads the local between the assignment and the return, because a wrapper like that would need to stay as it is.

Tests should confirm that nothing changed for callers. For each wrapper, calling it with representative arguments should produce HTML identical to calling the TextBox18Module method directly with the same arguments. Calls that rely on default parameter values should be covered too, so the defaults are shown to flow through unchanged.